The test for the mode-unlock popup builds its own fake desk, lock objects and message instead of using the real menu and the real popup prefab. It calls the close handler directly and only checks the Co-op case, so deathmatch unlocking is never tested. Now that windows are built the first time they are shown, the fake setup no longer matches the real game. The test should open the real menu, close the real popup with its close button, and check both Co-op and Deathmatch. Separately, the chat-notification test should not depend on godfather state left over from earlier setup.

Right now ModeUnlockMessageUnlocksTheCurrentMode makes a bare "BottomDesk" object with "Coop" and "DM" children, each holding an "Unlock" child. It adds an Animator and a CongratsMessageController to an empty "ModeUnlockMessage" object and calls OnClose() itself. It never touches the real menu layout, the real popup prefab, or the close button. Windows are now built when they are first shown, so a hand-made hierarchy doesn't tell me whether the controller finds the lock objects in the real Menu window. Only Co-op is checked. The deathmatch branch is never tested, and the test never resets isDeathmatchUnlocked.

My plan is to show the menu with WindowController.main.Show(WindowType.Menu) and find the desk at Canvas/Menu/BottomDesk. I'll create the popup from Prefabs/UI/Popups/ModeUnlockMessage with the existing Add helper and invoke the onClick of its CloseButton, the same way the other tests press real buttons. I'd rather do this than keep building fake hierarchies and calling OnClose. Pressing the button also tests that the button is wired to the handler, and the lock paths come from the prefab, not from copies of it in the test.

Both unlock flags have to be set to false at the start, because player state probably carries over from earlier setup. The first close, with CurrentGameType set to Coop, should set isCoOpUnlocked, hide Coop/Unlock and leave DM/Unlock visible. The Animator should be in ModeUnlockMessageClose, and after Engine.Tick(1.1f) the message should be gone. Then I switch CurrentGameType to Deathmatch and close a second popup. That should set isDeathmatchUnlocked and hide DM/Unlock. This shows the controller acts on the current mode, not on a fixed one.

In the godfather chat-notification test I'll set gf.godfatherId to null before setting numUnreadChatMessages. The notification display probably depends on whether the player has a godfather, and shared setup may leave an id in place, so the test should state that precondition itself rather than rely on it.